No test covers the wedding-ring slot in the bag's equipment panel. Clicking that slot should open the ring list. The list should show the rings with their names and owned or not-owned labels. Choosing a ring the player owns should send the put-on request. Choosing one the player does not own should send nothing. Once the server confirms, the ring's icon should appear in the slot.

This flow touches the bag, the ring view and the network layer. It can break quietly, so it needs a test that drives it end to end through the UI. The test must also leave no ring, view or job change behind for later tests.

The test class already drives bag-related views through the UI. It feeds server packets with GameFixture.Receive, clicks with Player.Click, and checks outgoing frames on the socket. Nothing yet covers the ring slot in the equipment panel of GoodsView, or the MarryRingView it opens. I want one test that walks the whole path. That means seeding a ring, opening the bag, clicking the ring slot, reading the list, trying both an unowned and an owned ring, and then confirming the equip round trip.

To seed the ring I need a bag-update body for command 5-1. I will write a small private helper that takes the bag (repos) and the position. That lets me send the same ring, id 20 and goods 60003, first into the ring bag 10 at position 1. Later I send it into worn bag 2 at slot 13 to stand in for the server moving it after equipping. The body carries a ring attribute entry, life +100, because the ring view probably reads that block. The exact field layout has to match what the bag parser expects, so I will check it against the existing body helpers. Putting the bytes in one helper keeps the test readable and avoids repeating them.

The test sets the job to 1 and the level to 30 so the bag opens through UIGuideConst.openByUIGuideID(1). It clicks "EquipList/Background/left/13" and then looks in MarryRingView's "window/ScrollView/Grid". For 60003 it expects the name "同心戒" and the label "MarryRingView_100". For 60004 it expects "MarryRingView_200". These labels are probably untranslated language keys under the test setup, which still tells owned apart from not owned.

After clearing the socket frames, clicking 60004 must produce no frame. Clicking 60003 must produce exactly 5, 6, then the uint id 20, then bag 10 and position 1, and must close the view. Then the test feeds the worn-bag update and a 5-6 reply with a zero ushort. The slot 13 icon sprite should become "60003".

Cleanup is the part I worry about most, because later tests share singletons and MeVo. The test closes GoodsView and cancels GoodsDetailView's update handler. It removes id 20 from bag 10 with a 5-2 packet. It calls RoleMode.DeleteEquip with id 20 to clear the worn copy. It restores the saved job. I need to check whether a higher level left in place affects other tests; the neighbouring test seems to restore only the job, so I will follow that pattern. No production code changes; this is coverage only.